When only one survey question is left for today and the user submits it with nothing ticked, the survey keeps asking the server for a different question that never comes. The page never shows anything. It should show that last question again so the user can still answer it.

Right now LoadRandomQuestion compares the returned Survey.Id with _SurveyId. If they match, it calls itself again with no limit. That is meant to avoid showing the same question twice in a row. But when nothing was ticked, nothing gets saved, so the server can only return that same question. The recursion then never ends, and the component hangs or keeps piling up requests. I could track which ids were seen, or ask the server to exclude an id. The smaller fix is a bool parameter, askAgain, that defaults to true. The retry call passes false, so a repeated id is re-requested once, and if the same id comes back it is accepted and shown. In the usual case, where other questions remain, a single retry probably still avoids an immediate repeat. That is likely less strict than the old loop, since the server picks at random.

A test should set up a known device with every question answered except one. It renders _Survey and checks that the last question's checkboxes show up. It then clicks submit with nothing ticked and checks that the same question, with the same checkbox count and its text, is rendered again rather than the page hanging.